Two New Mexico return screens have behaviors that no test covers, so they could break without anyone noticing. On the Contributions page, entering an amount in the newer veterans fund field should count against the overpayment and show the warning note after Save and Continue. On the out-of-state credit page, adding a credit with a state and a tax amount but no gross income should store the by-income and other-state tax figures as numeric zeros rather than blanks. I want UI tests that lock in both behaviors against the sample NM return.

The test class already drives the GALREVAN window through Program.CreateWindow and uses Find<T> to reach controls by name. For the two new tests I need a window loaded with a real return and an individual page hosted in it. The preview area, the SplitFedInputScrPreview split container's Panel2, is a reasonable host. Each test should work on its own copy of the sample return, so I'll copy NMSAMPLE.xml from the Returns folder under the base directory to a file with a unique "UiTest" plus GUID name, open the window on that copy, and then add the page control. Both tests need this setup, so it goes into a small private helper.

The first test builds GALREVANContributions, types 5000 into txtNmVeteransCont, clicks cmdJALVOTIXSaveandContinue, pumps messages, and asserts that lblNote1 becomes visible. The premise is that a large contribution exceeds the sample's overpayment and the page then warns. I should check that the sample's overpayment really is below 5000, or the assertion tells us nothing.

The second test builds GALREVANOutStateCreditsInfo in "Add" mode at index 0. It picks the first real entry in cboNMOutState, enters 450 tax, and saves. It then queries nm_out_state_tax_by_inc and nm_out_st_tax_oth_st from nm_out_state_credit through XMLFormConnect.XMLQuery and expects "0" for both. The edge case is gross income left empty, where the computed fields could end up blank. I am assuming XMLQuery reads the return the window has open. It probably does, through shared state, but that still needs a look. I also read the values before disposing the form, in case disposing closes or unloads the return.

The copied XML files pile up in Returns. Cleaning them up would be tidier, but that is separate from what these tests pin down. The tests should assert only observable results: whether the label is visible, and the stored string values.